Today the logout test checks only that closing the session brings back a fresh login. It says nothing about the session's selected module once its tool bar has been built, as the window builds it when the module is shown. The ticket module is gaining a tool bar button, so logging out with that tool bar alive must tear down cleanly, with no errors reported through the app's exception handler.

The test signs in as "officer" with a new digiTICKETApp and takes the selected IModulesSession. It checks CanClose and calls Close, then asserts the app is back at an IAuthenticator that is not the old login. It never touches the module's tool bar. The ticket module controller now overrides TryCreateToolBarItems to give a Scofflaw lookup button backed by a DelegateCommand. So a real window would create that button, and close would have to dispose it. Anything that goes wrong during that teardown would probably go to ExceptionHandler rather than throw, and the current test would still pass.

The plan is to first build the tool bar the way the view does, by calling TryGetOrCreateToolBarItems with ViewContext.Empty on the session's SelectedController cast to IToolBarController, and assert that it returns true. Then I subscribe to ExceptionHandler.ErrorOccurred for the span of CanClose and Close only and collect e.Error. I unsubscribe right after Close so the static handler does not leak into other tests in the "session" collection. Then I assert the list is empty before the existing login checks. Watching the handler is better than wrapping Close in a try/catch, because errors from teardown are probably reported there and not raised. This needs the System.Collections.Generic, VisualToolItems.Controllers and Utilities usings.